Several methods in the SOLVATOR code name their parameters with single letters such as A, a and B. Examples are isSameRender, fromVoctionData and fromRoleInfo in TownAoiData, and the same pattern shows up in the vocation helpers, UnitGenerator and the guild boss damage handling. Readers have to trace the code to learn what each argument is. Every such parameter should get a name that says what it holds. Behavior must stay exactly as it is.

In TownAoiData, isSameRender takes another TownAoiData called A and compares the first 10 entries of _compressBytes. fromVoctionData takes a VocationData called A and uses it to fill modelIDs, boneEffects, wingID and vocation. fromRoleInfo takes a RoleInfo called A plus an int a that selects the vocation slot. The single letters tell a reader nothing. In fromRoleInfo the capital A and lowercase a also sit next to each other, which is easy to misread.

I'm renaming them to describe the type they carry: townAoiData, vocData and roleInfo. I'll use the same vocData name as the sibling changes in the vocation data class and in UnitGenerator.getEquipModelIDArray, so the codebase reads consistently. I'm leaving the index parameter a in fromRoleInfo alone for now. Its name is probably fine to improve later, but it's an optional parameter with a default of 0, so any caller that passes it by name would break. That needs a search before it gets renamed.

This is a rename of parameter names only. Every logical step stays the same, including the fixed loop of 10, the hidden-wing check and the hpPercent of 100. C# callers pass these arguments by position, so nothing else has to change unless some caller uses named arguments like A:. I still need to grep for that. In the other files I have to make sure lambda parameters such as the Sort comparer don't end up shadowing outer locals after their rename. No new test is needed beyond confirming the build compiles and the existing behavior around TownAoiData construction is unchanged.